The project no longer builds because the code that reads and writes the SQL and web-service authorization type refers to it by several different, inconsistent member names. This control, the data-server location control, the data-source dialog, the connection-string builder and the web-service credential setup each use their own spelling. All of them need to use the one set of members the authorization enum really has. The mapping must not change: the Windows option stays Windows, the prompt option stays prompt, and the login/password option stays login/password, so saved settings and connections behave as before.

In this control, loading the web-service settings switches on `MenadzerKonfiguracji.Instance.WebServiceConfig.TypAutoryzacji` to tick one of `rbLoginHaslo`, `rbWindows` or `rbPytaj`, then copies the stored login and password into the text boxes. Saving first sets `Login` and `Haslo` to empty strings and then sets the type from whichever radio button is checked. Only the login/password branch copies `tbLogin` and `tbHaslo` back. The trouble is the member names: `AdoNetSQL`, `WindowsZYMyStretamOrazSrodowiskaProcesu` and `WindowsPytajOLoginIHaslo` don't agree with what the other files use. Those files each have their own set too, such as `UwierzytelnienieWindows`, `BiezacyUzytkownik`, `UzywajConfig` and `StandardowaAutoryzacjaSQL`. The enum can only have one set, so most of these references can't resolve.

I'm going to point every caller at `taAutoryzacjaSQL`, `taAutoryzacjaWidows` and `taAutoryzacjaZPytaniem` instead of renaming the enum or adding alias members. That is the spelling I'm settling on for all the callers. Renaming the enum probably also risks how the stored web-service config identifies the type. The spelling of `taAutoryzacjaWidows` is unclear, but I'm keeping it as is so it matches the enum. The data-server location control also needs `using` aliases so that `TypAutoryzacjiSQL` and its companions resolve to the `Serwery` namespace. The data-source dialog needs aliases for the server classes. The source-type property has to return `TypZrodla.MsSQL` and `TypZrodla.MsAccess`.

The mapping is the part that matters. The web-service credential code gives `DefaultCredentials` for the Windows value, opens the login dialog for the prompt value, and splits the stored login into user and domain for the SQL value. So `rbWindows` has to become `taAutoryzacjaWidows`, `rbPytaj` has to become `taAutoryzacjaZPytaniem`, and `rbLoginHaslo` has to become `taAutoryzacjaSQL`. If I swap any of these, the login dialog would appear for the wrong choice, or it would try to split a login that was saved as empty. The connection-string builder puts the user and password into the string for both the SQL and prompt values, and I must keep that pairing. When no radio button is checked, saving still keeps the old type and clears the login and password; I'm leaving that as it is.

A test should save each radio choice, reload the control, and check that the same button comes back ticked. It should also check that the login and password survive only in login/password mode. Finally it should confirm that the credential setup picks the matching branch for each stored value.